When a Cisco PBX event contains a connection element with no termconns child, processing the event fails with a NullReferenceException. Such connections should be handled gracefully and reported under the "Unknown" terminal instead, so the rest of the event is still processed.

In the loop over connection descendants, I pass GetElement(conn, EventInfoMap.Elements.Terms) straight into GetTerminal. The existing comment admits that when the terms element is missing, GetElement returns null and GetTerminal throws a NullReferenceException, because it calls conn.Element(...) on that null without checking. GetTerminal already has a fallback for a missing term element: it returns a CiscoTerminal named "Unknown" with state UNKNOWN. So the simplest fix is to treat a null argument the same way and let it reach that existing branch.

I could instead guard at the call site and skip such connections. That would change what gets recorded, though. The surrounding comment already assumes that connections without termconn collapse into the single "Unknown" entry, because only the first terminal per name is kept. Handling null inside GetTerminal keeps that behaviour consistent. I also need to update the stale comment at the call site. A test should feed an event with a termconns-less connection and check that no exception is thrown and that one "Unknown" terminal results, even when several such connections are present.